The older main windows have several gaps. Photos opened from the file manager can be lost: relative paths stop resolving once the program changes its working folder, and the files can wait behind the startup tip dialog. Both older windows open the same preferences dialog, although MainWindowYarls should open its own paged preferences; holding Shift should open either one on the processor page. Closing during a run can ask the user twice, because shutdown closes the main window again. MainWindowYarls' image area also needs the previews and the running video to display.

Today this view model serves both older windows. PreferencesCmd always shows PreferencesDialogView, whatever the main window is. ProcessPreLoadedImages reads Environment.GetCommandLineArgs(), skips the program path, keeps the entries that exist as a file or folder, and passes them to AddFiles. BeforeExitApplication warns whenever PhotoManager is processing or preflighting, with no check for whether the program is already shutting down. MainWindowYarls' ImagePresentor has nothing here to bind to for previews or the running video.

The command-line problem has two causes. Startup now sets the current directory to the program's own folder, so that aq.gv finds the transcoder. An existence check that runs afterwards against raw arguments therefore fails for paths that were relative to the folder the user started from. App now resolves the arguments to full paths before that directory change and keeps them in App.CommandLineFiles, so I read from there rather than parsing the arguments a second time. The other cause is timing. The window calls this method once the licence allows it, while its input is still disabled for the tip dialog. AddFiles probably goes through the same path as the window's own input and waits with it, so I call _appState.StartProcessing directly, and only when there is at least one path.

For preferences, the choice goes by window type. When Application.Current.MainWindow is MainWindowYarls, I show MainPreferences. Otherwise I show PreferencesDialogView, which is the oldest window's dialog with the send-logs button. Both get IsTrial and a flag from Keyboard.Modifiers that says whether Shift is held, so either can open on its processor page. Both constructors have to accept that second argument; I still need to check that PreferencesDialogView has been extended to take it. The cast to Window in the conditional is there only so the two branches have one type. Processing simply returns ProcessingDisplayViewModel.Current, so the older window binds to the same previews the newer window uses and no second source is needed.

The double prompt comes from ExitApp. It already ignores a second call, but the shutdown it starts closes the main window, and that close runs BeforeExitApplication again. Returning early when App.IsExiting is true covers that case. Tests should pin down the following: a relative path given on the command line is processed; command-line files start processing while the tip dialog is still up; each window type opens its own preferences, and on the processor page when Shift is held; an exit that the user has confirmed does not show the warning a second time.